Saving a brand-new QR code record does not store its kind, so after a reload a newly created code comes back without the kind the user chose, and only a later edit may correct it. New records should keep their kind from the first save. Also, when a save fails, the record should not act as if it were saved: its remembered previous values should stay as they were.

In the save routine, when ID is -1 the code builds an INSERT into QRCODES that writes NAME, DESCRIPTION, CONTENT, BACKGROUND_COLOR, ID_IMAGE_LOGO, USERNAME and TIMESTAMP, then reads SCOPE_IDENTITY into ID. KIND is never written, so the database default (or NULL) ends up in the row. I'll add KIND to both the column list and the VALUES list, in the same place on each side, right after CONTENT. Since kind is an enum, I'll write ((int)kind).ToString() as a bare number, not quoted. The column should hold an integer, and that is probably how it is read back. I still need to check that the update branch writes KIND the same way, so the two paths agree.

The second problem is that UpdatePreviousValues runs after the insert/update block whether or not the save worked. If the update branch leaves result false, the previous-value snapshot moves forward anyway, and the object stops looking dirty even though nothing was saved. Calling it only when result is true fixes that. Then I need to check that the insert branch also sets result to true on success. If it doesn't, new records would never refresh their snapshot. A test should insert a record with a kind other than the default, reload it, and get the same kind back. A second test should force a failed update and check that the previous values stay unchanged.